The prescription form code still builds its table names with the old `get_Tbl` helper in several queries: the bundle name lookup, the bundle-entry list, and the under-8 'C' row check. The rest of the form has moved to `Tbl`. These call sites should move too, so table-name resolution goes through one helper and `get_Tbl` can eventually be dropped. Query behaviour must not change.

Right now this part of `frmPrescriptions` resolves physical table names with `get_Tbl("mcc")` and `get_Tbl("mce")`. That happens in three places: the `cc_myung` lookup, the interpolated query in `GetMceList`, and the existence check that decides whether a patient younger than 8 gets the 'C' rows. The sibling partial files of the same form are moving their `mce`, `mc` and `kt` lookups to `Tbl(...)`. Leaving these three on the old name keeps two helpers alive for the same job. I'm swapping only the function name. The WHERE clauses, the quote doubling with `Replace`, the `mce_index` 'B' fallback and the ORDER BY all stay exactly as they are. I'm also not taking the chance to parameterize these queries, so the change stays mechanical.

Before renaming, I need to confirm that `Tbl` returns the same string `get_Tbl` did for these keys, including any prefix or database-directory handling. Otherwise the under-8 'C' decision or the entry list could silently read from another table. I should also search for remaining `get_Tbl` callers elsewhere before anyone deletes it. A check worth running compares the SQL text built for `mcc` and `mce` before and after, and confirms that a child under 8 still gets 'C' rows only when they exist.